The module scan routine in the form's code is harder to read and maintain than it needs to be. It uses redundant casts and conversions, writes out fully qualified names where short ones do the job, and clears the receive buffer with a hard-coded length of 255 that is not tied to the buffer's real size. Please tidy this code so the intent is plain and the buffer clear always matches the buffer. Scanning must behave exactly as it does now: same ports, baud rates, expected reply length, timeouts and results in the grid.

In the scan loop, `Open_Com` is called with `(byte)COM.ComPort`, but `Receive_Binary` a few lines later takes `COM.ComPort` with no cast. So the cast is probably redundant, though I still need to check `Open_Com`'s parameter type before I drop it. The expected reply length is computed as `Convert.ToByte(tx_buf[5] * BytesPerRegister) + Convert.ToByte(5)` and then cast to byte. `rx_expect_len` is then cast to ushort again when passed in, even though a byte widens to ushort on its own. The `DoEvents` calls are written as `System.Windows.Forms.Application.DoEvents()`, and `AdapterEvent` declares `System.Object` rather than `object`. All of this is noise around logic that matters, namely the reply-length formula the comment explains: register count times two, plus five framing bytes.

The one spot that is more than style is `Array.Clear(rx_buf, 0, 255)`. If `rx_buf` is shorter than 255, this throws. If it is longer, stale bytes past index 254 survive into the next poll. Clearing `rx_buf.Length` ties the clear to the buffer itself, so I don't have to check its declared size each time I edit it.

For the length expression I'd rather write `(byte)(tx_buf[5] * BytesPerRegister + 5)`, which reads like the comment. One edge case: `Convert.ToByte` throws when the product exceeds 255, while a plain cast wraps. The scan probably requests a single register (the comment's 1*2+5 = 7), so the result should be unchanged. Still, I'll confirm what `tx_buf[5]` holds here.

Nothing else needs to change. A test should pin down that a one-register request gives an expected length of 7, and that a scan after a long reply does not see leftover bytes at any index. It should also confirm that the scan still fills the grid and stops when `btnStopScan_Click` sets `StopScan`.